Audio on Android can crash or leak. If a file can't be loaded for playback, the media player is left allocated. If recording is stopped at once or never actually started, stopping throws and the app fails. Both should fail or stop cleanly without leaking native players or recorders.

Right now playback creates a MediaPlayer (`started`), hooks up its completion handler, then calls SetDataSource(path) and Prepare(). Either call can throw, for example on a bad path or an unsupported format. When that happens the exception propagates, but `started` is never assigned to `player` and never released, so the native player leaks. The fix is to wrap those two calls, Release() the player in the catch, and rethrow. Callers still see the original error, and `player` is left untouched, as it already is today when these calls throw.

In the stop path, MediaRecorder.Stop() throws if no valid data was captured. That happens when stop follows start immediately, or when the recorder never started. The throw skips Release() and leaves `recorder` set. I'll swallow any exception thrown by Stop(), so Release() and clearing `recorder` always run. Tests should cover a bad path leaving no leaked player with the exception surfaced, and stopping a recording immediately without throwing.